Under Mono, pressing Delete in the read-only expense or trip log grid removes the selected rows from the list, and keys that move the current cell fail when a log is empty. Keys typed in either log should change nothing.

frmExpenseLog has no key handling of its own. Keystrokes that reach grdExpense go to the grid's default handling. Under Mono that handling still drops the selected rows from the list on Delete, even though the grid is read-only. When the grid shows no rows, the keys that move its current cell fail outright. frmTripLog and grdTrip have the same problem. Adding a handler on the grid would be unreliable, since the grid handles these keys itself. So I'll override the form's ProcessCmdKey, which sees each key first. When grdExpense contains focus, it swallows Delete always, and swallows any key without Alt when VisibleRowCount is 0. Alt is let through so menu access keys still work on an empty log. Every other key passes on to MyBase.ProcessCmdKey.

frmTripLog needs the same override for grdTrip. A test should open both logs, first empty and then with one row each. It should press Escape and Delete in each grid and assert that VisibleRowCount stays 0 or 1.